The hub training-order test works out its expected Str level and exp through a helper that repeats the production arithmetic: it builds an upgradeable property, applies the trait multiplier and adds the exp. If that arithmetic is wrong, the test is wrong in exactly the same way and still passes. The test should say in plain numbers what a player gets from the order: the starting Str, the resulting level and leftover exp, and the exact text the hub shows. A regression in the levelling or trait maths should then make it fail.

At the moment `ATrainingOrderOfTheHubGivesItsRewardsAndCostsItsEmotion` calls a private `After` helper. The helper reads the player's current Str level, exp and max level, builds an `UpgradeableProperty`, multiplies 300 by the trait effect for `UpgradableProperty`, rounds up with `Mathf.CeilToInt`, and calls `AddExp`. The test then checks that the game produced the same `Level` and `Exp`, and that the display shows "{Level} /  {MaxLevel}". It is the same computation as the code under test, so it confirms consistency, not correctness. The trait lookup, the ceiling or the level-up loop could all break and the assertions would still hold.

I'll remove `After` and write the expectations as literals. First I assert the starting state, Str level 10 and exp 0, so the fixture is fixed and a change in the data shows up as a clear failure. After `RunOrder` I expect 300 exp, which becomes 330 with the trait's 1.1. At 100 per level that is three levels and 30 left over, so the result is (13, 30). The display text becomes "13 /  10000" with its double space kept. A short comment records the arithmetic so the numbers don't look arbitrary. The emotion of 90 and the Night time checks stay as they are.

The cost is that the test now depends on fixture data: the starting Str, the 1.1 trait factor, 100 exp per level and the 10000 max level. That dependency is intended. If any of those values changes, someone should have to look at this test again.